When a bubble button's image or low image is changed at runtime, the button keeps drawing outdated versions: the disabled look stays the old one, and a new low image is ignored. Painting can also fail while a derived image is missing. Changes should show immediately, and painting should fall back to the main image.

The first setter disposes the cached _lowImage and calls Recalculate, but it leaves _disabledImage alone. That stale disabled image then outlives the new source. The setter that assigns lowImage only stores the value and recalculates. The cached _lowImage built from the old value stays, so the new low image probably never reaches the screen. I will dispose and null _disabledImage in the first setter and _lowImage in the low-image setter, the same way _lowImage is handled already, so Recalculate can rebuild them. I need to check that Recalculate really regenerates both caches when they are null.

Painting passes _pressedImage and _lowImage straight to DrawImage. If either cache is null, for example just after I clear it or before a rebuild, DrawImage probably throws. I would rather fall back to buttonImage there than add guards around every draw call. Tests should swap images at runtime and check that the disabled and resting renders change. They should also check that painting in the pressed or focused state and the resting state does not throw when the derived caches are null.